The `FillData` parameter in the send-unit configuration screen is named `fillBoting`, which reads like a typo. Its own debug log already calls it "fillBoth". The name should match what it means, so the code and the logs agree and readers aren't confused. Behaviour must not change.

`FillData` takes a boolean named `fillBoting`. It passes it to `bwFillData.RunWorkerAsync` and uses it to pick the loading-form message: "A obter dados..." when true, "A aplicar o filtro especificado..." when false. The comment explains it as the flag telling the worker whether to reload all caches from the database or only re-filter the cached participants. The log format string already labels it "fillBoth = {1}", so the intended name is clearly `fillBoth`, and the parameter name is just misspelled.

I'll rename the parameter and its three uses inside the method: the log argument, the `RunWorkerAsync` argument and the `ShowLoadingForm` condition. Because it is a positional parameter, callers that pass it positionally need no change. I should still search for any caller using a named argument `fillBoting:`, since those would stop compiling. The worker receives the value through its argument object, so the rename can't reach it. No behaviour changes, so a compile and a quick run through both the reload and filter paths is enough to confirm it.